The game-over screen's world-progress code is cluttered with casts that appear to do nothing: it casts the completion percentage to float for the record check and to int when storing it and raising the completion event. These casts should go without changing record-keeping or analytics behaviour.

In the game-over handler, `percent` is read from `Game.Environment.percentsToNextWorld` and later clamped with integer literals (`percent = 99`), so it is probably already an int. The code still compares `record < (float)percent`, writes `(int)percent` into `Game.SaveData.worldRecords[currentTheme]`, and passes `(int)percent` to `onWorldCompletePercentage.RaiseEvent`. If `percent` is an int, the int casts are no-ops. The float cast only widens one side of the comparison; I still need to check the type of the `worldRecords` values. If it is int, the comparison becomes a plain integer one with the same result. I'll confirm both types before dropping the casts. If `percent` is floating point, removing the int casts would change rounding or fail to compile.

The surrounding logic stays as it is: the strict less-than, the `FlickerNewRecord` coroutine, the `<= 0` and 99 clamps, and the event arguments. A test should pin down three things. A percentage above the stored record triggers the flicker and stores the exact value. An equal percentage does not. The event receives the same clamped integer as before.